The event-log entry builders for user-defined column changes still point at the event-log class through the old `Classes` namespace. The event-log helpers are being consolidated into the `ToolControlSystem.EventLog` area, so these builders should refer to the class that lives there. The root location ID and the change-formatting helper must keep producing the same log entries as before.

Today the three builders for column added, deleted and name-changed each set ParentSourceID from `Classes.EventLog.ROOT_LOCATION_ID`. The name-changed builder also formats Data with `Classes.EventLog.FormatDataFieldForChangeWithLabel(language, nameWas, nameIs)`. The other builders under `ToolControlSystem.EventLog.DbChange` (verifications, units, work-order whitelist, tracking bags, authentication domains, master tools) are being moved off the same qualified reference at the same time. The master-tool builder is also dropping its `using ToolControlSystem.Classes`. All of this is probably because the event-log class now lives in, or is reachable from, the `ToolControlSystem.EventLog` namespace. From inside `ToolControlSystem.EventLog.DbChange`, the unqualified name `EventLog` should then resolve to that class. I still need to check that it binds to the class and not to the enclosing namespace segment. I also need to check that no `using` left in this file brings in a clashing `EventLog`.

I am only changing references here. Action, DataType, DataIDIs and the argument order of the formatting call stay the same. A test should build each of the three entries and assert two things: ParentSourceID equals the root location ID, and the name-changed Data matches the labelled was/is format for the given language. Any remaining `Classes.EventLog` usages elsewhere in the project still need to be found and updated.